Since the camera type moved out of the core namespace, this camera/view class no longer builds. I want it to build again. Its camera definition and its "use center of rotation" setting should still save and load through our persistence system, so saved views keep their camera and rotation behaviour.

This file imports Teltazo.SolidsSharp.Core and Core.Persistence but not Teltazo.SolidsSharp.Brep, where IwCamera now lives. The other files that use the camera need the same Brep import, and one subcommand refers to it by its full Brep name. Separately, CameraDefinition and UseCenterOfRotation are auto-properties carrying PersistedField(1) and PersistedField(5) directly. Elsewhere PersistedField is always placed on fields, so the attribute is probably limited to fields, or the serializer probably only scans fields. Either way, those two values are at risk of never being persisted.

I could replace the auto-properties with hand-written backing fields. Targeting the compiler-generated backing field with the field: specifier does the same job, leaves the public shape and the initializer alone, and keeps the ordinals 1 and 5. Backing-field names are compiler-generated. That is probably harmless if the serializer matches by ordinal, but it still needs a look. A test should save and reload a view with a non-default camera and UseCenterOfRotation set to true, then confirm both values come back.